The metadata class for the coordinate system manager settings still points at ICoordinateSystemManagerSettings and IUnitSettings under Alrinor.Sprout.Dom. The settings types it describes sit in Alrinor.Sprout.Dom.Persistence.Settings, and the concrete settings class already includes its UnitSettings as Persistence.Settings.IUnitSettings. The metadata therefore names a different interface from the one the settings implement. Its interface type, its equality helpers and its UnitSettings property description should all refer to the Persistence.Settings interfaces. Then comparisons and constraint checks apply to real settings objects, and the project builds against those types.

Today the metadata class reports its interface type as global::Alrinor.Sprout.Dom.ICoordinateSystemManagerSettings. The static AreEqual overload is typed against that interface. The object overload uses an as cast to that interface. The single entry in CreateProperties, "UnitSettings", is a PropertyMetadata over that interface with a value type of Alrinor.Sprout.Dom.IUnitSettings. The class itself is declared in Alrinor.Sprout.Dom.Persistence.Settings. The CoordinateSystemManagerSettings static constructor builds its EqualsBuilder and HashCodeBuilder with Alrinor.Sprout.Dom.Persistence.Settings.IUnitSettings. So the metadata and the object it describes disagree about which interfaces they mean.

The cause is only the namespace in the fully qualified references. The fix I want is to repoint every one of them to Alrinor.Sprout.Dom.Persistence.Settings. That covers InterfaceType, the static AreEqual signature, the as casts, and every generic argument in the UnitSettings PropertyMetadata, CheckedConstraints, ICheckableConstraint and EnforcedConstraints. I keep the global:: qualification rather than switching to short names or adding a using. The file is consistently fully qualified. The enclosing namespace also sits under Alrinor.Sprout.Dom, so short names could resolve ambiguously if similarly named types exist in a parent namespace. I also don't want an alias or an adapter that keeps the old Dom interface alive. That would leave two notions of "coordinate system manager settings" and still let comparisons fail silently.

While I am in that constructor call, I drop the explicit casts to ICheckableConstraintList<…> on the CheckedConstraints instance and on EnforcedConstraints<…>.Empty. This matches how the UserSettings metadata and the GNSS antenna manager metadata pass those arguments directly. It probably works because both types already satisfy the parameter type. The cast on NotNullConstraint to ICheckableConstraint<IUnitSettings> stays, although the array element type does not need it, as the UserSettings metadata shows. The measure stays null and the trailing flag stays false.

The object overload of AreEqual needs some thought. Its comment says an argument that doesn't implement the interface becomes null through the as cast. The result then depends on how EqualsBuilder treats null. After the change, real settings objects will cast successfully, whereas before they would likely have fallen to null. Anything that implements only the Dom interface will now become null instead. I leave that null behaviour as it is, but the AreInterfaceEqual call goes through CoordinateSystemManagerSettingsMetadata.EqualsBuilder. I need to check that this builder's declaration and its Include calls are typed against the Persistence.Settings interface, or the call won't bind.

Beyond this file, I still need to look for callers that pass or cast to Alrinor.Sprout.Dom.ICoordinateSystemManagerSettings or Alrinor.Sprout.Dom.IUnitSettings, and for any remaining definitions of those interfaces under Alrinor.Sprout.Dom. Code that registers or looks up metadata by InterfaceType matters most, because the returned Type changes. A lookup keyed on the old type would quietly miss.

A test should pin down four things. InterfaceType should equal typeof(Alrinor.Sprout.Dom.Persistence.Settings.ICoordinateSystemManagerSettings). AreEqual should return true for two CoordinateSystemManagerSettings instances with equal UnitSettings and false when UnitSettings differ, through both the typed and the object overload. The "UnitSettings" property metadata should be typed with the Persistence.Settings IUnitSettings and reject null through its checked NotNullConstraint. Finally, passing a non-settings object to the object overload should still behave as it does now.